The tabbed function panel in the geoprocessing window misbehaves in three ways. Closing a tab that is not the active one switches the user to a different tab. Refreshing the function list sends every tab back to the list and activates the first tab, so any tool the user had open is lost. Backing out of a tool to the list leaves the indicator out of date. Only the tab the user is working with should change, and the indicator should stay in sync.

When a tab is removed, the code picks `_controls2[pos]` as the new `ActiveTab`, stepping back one place when `pos` runs past the end. It does this even when the closed tab was not `_cur2`, so closing a background tab jumps the user somewhere else. I only want that neighbour choice when `tab == _cur2`. Otherwise `_cur2` stays active. The refresh path has the same problem. It assigns `_single_main` to every tab's `main`, which is needed because the list is shared, but it also resets every `ActivePage` and activates tab 0. I keep the shared assignment. Then I reset only one tab, the first whose `ActivePage` is a `DEFunctionList`, or `_controls2[0]` if none is, and make that tab active. Tabs showing a tool keep it.

The back-out branch sets `ActivePage` and clears the search, then returns without calling `update_indicator()`, so I add that call before the return. Tests should check that closing an inactive tab keeps the active tab, that closing the active last tab selects its left neighbour, and that refreshing keeps tool pages in place and activates the tab showing the list, or the first tab if no tab shows it.